In CutWave, the field and parameter that hold the list of fish JSON entries are named "soles". The name misleads anyone reading the wave-spawning code about what the list holds. Rename it to describe fish, with no change in behaviour.

CutWave keeps a pathId and a private List<JSONObject> named soles. SetArrayInfo fills both of them. When the tween ends, itweenEnd destroys the object and, if byMaster is not null, passes both values on to byMaster.SpawnArray. Everywhere the list is used it is treated as the fish entries to spawn along the path. The word "soles" does not say that, and it could be read as a separate concept. I am renaming the field to fishes and SetArrayInfo's parameter to _fishes, which follows the existing underscore pattern next to _pathid.

The field is private, so nothing outside this class can refer to it. The parameter name only matters to callers that use named arguments. That is unlikely in Unity code, but a quick search for "_soles" and "soles" across the project is worth doing. SetArrayInfo keeps its public signature, so the change is purely cosmetic. No test is needed beyond confirming that the project still compiles and that waves still spawn their arrays.